When precious metal scrip info is converted between the info feed structure and the ticker plant object, the message header's timestamp is lost. In the feed-to-plant direction the ticker plant header's timestamp ends up holding the message length. In the reverse direction the feed header's timestamp is never filled in, and the length field is overwritten with the timestamp value. Downstream consumers therefore see wrong timestamps, and wrong lengths on outbound feed messages. Both directions should carry length and timestamp faithfully into their matching fields.

The conversion routines for precious metal scrip info copy the header field by field. In the feed-to-plant direction, m_nMsgTimeStamp is assigned from InfoFeedMsgHeader.MsgLength, which looks like a copy-paste slip from the line above it. As a result, every converted object carries its length where the timestamp should be. The plant-to-feed direction has the mirror-image slip. It assigns MsgLength twice: first from m_nMsgLength, then again from m_nMsgTimeStamp. The second assignment wins, so the outgoing feed header's length becomes the timestamp and its MsgTimeStamp is never set.

The fix is to point each timestamp assignment at the matching timestamp field on the other side: MsgTimeStamp into m_nMsgTimeStamp, and m_nMsgTimeStamp into MsgTimeStamp. That is the minimal correction. The surrounding header copies (category, code, length, version via Buffer.BlockCopy) already follow a one-field-to-one-field pattern, and these two lines simply break it. I'm assuming the two timestamp fields have compatible types, since the existing code already assigns between the timestamp and length fields on both sides without casts. Other scrip-info converters probably share this header-copy block and may have the same mistake, so they still need a look, but I'm limiting this change to the two spots here.

A round-trip test should pin this down. Build a feed struct with distinct length and timestamp values, convert it to the plant object and check that m_nMsgTimeStamp equals the original timestamp. Then convert back and check that MsgLength and MsgTimeStamp both match their originals. Distinct values matter, because equal ones would hide a swap.